Two file-writing problems in MainGame need fixing. Saving the profile builds a new XML serializer for the save data on every save, which wastes work and, with extra types involved, can keep piling up generated assemblies over a long session. Separately, writing a screenshot to an existing file can leave stale trailing bytes behind. Saving should stay cheap, and every written file should contain exactly the new data.

The save routine opens the target with FileMode.Create and then constructs a fresh XmlSerializer for SaveData, passing Scoredata as an extra type, every time it runs. XmlSerializer only caches its generated assembly for the simple constructors. The overload that takes extra types probably generates and loads a new assembly on every call, and those are never unloaded. So repeated saves cost time and grow memory. I'll hold one serializer in a private static field on MainGame, built once with the same type arguments, and have the save path use it. Serialize is documented as thread-safe, so sharing one instance is fine. The XML that gets written doesn't change.

The screenshot writer opens its file with FileMode.OpenOrCreate. If a file with that timestamped name already exists and is longer than the new JPEG, its old tail survives. FileMode.Create truncates the file first. Any loading code that deserializes SaveData should probably share the same static serializer, and that still needs a look. A test should save twice and reload, and overwrite a larger existing file with a screenshot to check its length.